The Partner UI edit controls, such as XCContactEdit, XCPartnerEdit, PartnerEdit and RepositoryItemXCPartnerEdit, now live in the RalbeRio.Partner.UI namespace. Forms that still refer to them under RalbeRio.Partner no longer compile. Those references need updating so the designer-backed forms build and load again.

This designer file declares contactEdit as RalbeRio.Partner.XCContactEdit, and InitializeComponent constructs it under the same fully qualified name. Now that the control belongs to RalbeRio.Partner.UI, the old name no longer resolves. The Windows Forms designer writes fully qualified type names, so a using directive at the top would not fix the generated lines. Both the field declaration and the constructor call need the new RalbeRio.Partner.UI.XCContactEdit name. That keeps the file in the style the designer regenerates, and it avoids churn the next time someone opens the form.

Other forms that host partner controls need the same qualified rename. Some code-behind files also get a using for RalbeRio.Partner.UI. A few other compile breaks follow from the same library updates: an enum member renamed to AnonymizationResult.Success, CButton.Kinds.Ok, and a qualified Jalsanex.Custom.BindingSourceHelper. I handle those where they appear. The check is a clean build, then opening this form in the designer to confirm the contact editor still loads, binds and lays out.